The legacy user-licensing validation code in the business layer no longer builds. Several APIs it calls now use different parameter names: the agent licence-count rule evaluator's constructor, the validation-results factory, the tracing interactor, and the comparer overload of ToImmutableDictionary. This file still passes named arguments under the old names. As a result, the domain business project fails to compile, and everything that depends on it is blocked, including the new incoming-email Active Directory import. The file needs to compile against the current signatures, and its validation and tracing behaviour must stay exactly as it is.

This validator builds an ApplicationLicenseAgentLicenseCountRuleEvaluator from two counts taken over the user model list. The first count covers active, to-be-persisted entries that are agents, or all such entries when the productivity model is enabled. The second covers active, to-be-persisted entries whose existing user maps to UserType.Agent. The validator also turns the entity user set into an immutable user-id-to-type dictionary. It folds broken rule results into a single DomainValidationResults through DomainValidationResultsFactory.FromInvalidResults, and it writes a verbose trace line with the licence summary. Every one of these calls uses named arguments, and those names are where the file goes wrong.

The callee signatures have moved. The evaluator's constructor now takes countOfUserModelInstancesMappedToAgentUserType and countOfUserModelInstancesMappedToExistingEntityUsersOfAgentUserType. The factory's invalid-results path uses customValidationErrorMessage and validationErrorSource, and its result-set parameter is validationResultset. WriteVerboseTraceEvent now calls its params traceMessageArguments. ExecuteFuncWithBeforeAndAfterTraceSteps appears to have no traceThreadStackCallDepth parameter any more. Separately, the immutable-collections ToImmutableDictionary overload names its comparer parameter keyComparer, not comparer. Every one of these is a hard compile error, because named arguments must match exactly.

I am keeping named arguments and renaming them to the new parameter names. Switching to positional arguments would also compile, but it would quietly bind the two integer counts by position. Those two ints could be swapped without any warning, and the names are the only thing that tells the reader which count is which. Adding old-name overloads or aliases in the callees would spread the churn instead of containing it, and other files are already adopting the new names. For the factory, passing the method name explicitly as validationErrorSource keeps the reported source the same as before. Letting the caller-member default fill it in would resolve to the lambda's enclosing member, and that might not be the name we expect.

The trace-depth argument is the only edit here that is more than a rename. It was passed as false. Once it is dropped, whatever the tracing interactor does by default applies to that one step. I still need to look at the current ExecuteFuncWithBeforeAndAfterTraceSteps to confirm it no longer walks stack depth at all. If it does, I need to confirm the default is acceptable for a business-logic trace. Nothing else in the lambdas changes. The count predicates, the _unknownUserType fallback, the Globals.UserIdComparer usage and the trace event IDs all stay the same.

The same rename wave reaches other files. The rule evaluators now pass a TraceEventID, the Active Directory resolvers do likewise, the LDAP sort option names are changing, and the results factory forwards source and message to the error container factory under new names. After editing this file I will rebuild the whole solution rather than trust one file. I will also search for any remaining callers that use the old parameter names on these APIs, since a missed one fails the build in the same way.

For tests, the behaviour should be pinned rather than the syntax. Given a mixed user set, the evaluator should receive the same two counts as before, in the right slots. The validation error source should still read ValidatelicenseValidatableUserModelSetAgainstLicensingRulesAsync. The combined message should still be the broken-rule messages joined by single spaces. User-id lookups in the generated dictionary should still follow Globals.UserIdComparer.